The semantic media search results label their search kind under a field named "Track", which is unclear and inconsistent with how other search results describe themselves. The field should instead be called "Mode", so clients and callers read a clearer, consistent name.

In the semantic search path of TenantWorkspaceService, every early return builds a MediaItemSearchPage with the named argument Track: "Semantic". That covers an empty query, a query that yields nothing after SplitQuery, a filter that produces a diagnostic, and the case where semanticText.IsInstalled is false. The word "Track" does not say what it means. What it really records is which search mode produced the page, so I am renaming the record's parameter to Mode and keeping the value "Semantic" unchanged.

Named arguments are tied to the parameter name, so every construction site has to be updated in step. That includes the other early returns and the main result path further down this method, plus any other search paths, serializers or DTO mappings and front-end readers of the field. Those probably live in other files and still need a check. A test should pin that each early return, for example the "GpsDisabled" diagnostic, reports Mode as "Semantic", and that the serialized property name matches what clients expect.